The step of the SOM training that expands the grid into a larger auxiliary grid misbehaves. The copy loop can run one step too far and read past the old grid's rows. The later pass, which rebuilds reference vectors from Voronoi centroids, lets the running sum leak from one neuron into the next, so each vector is skewed by earlier ones. Growing should finish cleanly, and each rebuilt vector should depend only on its own centroid terms.

The copy loop steps i by 2 from 0 while i <= k. Its comment says it reads red[i+1, i], so the old grid needs at least i+2 rows. When i reaches k, that read needs k+2 rows, which is one step further than the loop should go. The likely result is an out-of-range read, or copying from a neuron that shouldn't be used. Making the bound strict (i < k) keeps every read inside what the comment requires. If k is odd the last step is the same either way, so the change matters only when k is even. I should still check how k relates to red's size at this point.

In the while loop over k, val is a running sum of the scaled centroid of redAuxiliar[k - 1, k], and red[k - 1, k].VectorReferencia is set to that sum times 1/ter. But val is never cleared between passes, so each vector also holds the sums from earlier neurons. That breaks the comment's claim that the result equals the centroid whenever ter isn't 0. I'll set val to a fresh array of length nc at the top of each pass, next to the resets of terminoVect, ter and valor, and fix the comment to say this. Dividing by ter when it is 0 remains a separate issue that this change does not address. A test should grow a small grid and check that no index error occurs, and that each rebuilt vector equals its own centroid when ter is not 0.